When a detail line's stored subtotal drifts from price times quantity by more than the tolerance, the recomputed sub_amt comes out 0.0001 higher than the correct rounded product. For example, 1.2345 × 3 gives 3.7036 instead of 3.7035. The recomputed subtotal should equal the product rounded to four places so that line and order totals are correct.

Right now, when the gap const_Temp is larger in absolute value than jzc (real_qty × 0.00005), the code resets detail.sub_amt to valid_price × real_qty rounded to four decimals away from zero. It then adds a fixed 0.0001. The comment in the code even works the example through to 3.7036. That extra step pushes every corrected line one unit off in the fourth decimal. Those lines probably feed the subAmt total computed further down, so the error spreads there too. The rounding step alone already gives the value I want, so the fix is to drop the added constant and correct the comment to 3.7035.

I keep the rounding mode and precision as they are. Away-from-zero at four places fits the tolerance check. Lines inside the tolerance are left untouched. A test should take price 1.2345 and quantity 3 with a stale sub_amt outside the tolerance and expect 3.7035. It should also check that a line inside the tolerance keeps its original sub_amt.